The extractor tests for the autominer, pumpjack, autodigger, water pump and vacuum do not act as a player would. They put fuel and barrels straight into the machine's inventory, switch the machine on through a direct interaction, and check the output slot's asset path. This skips the player's reach to the control panel, opening the machine's display, moving stacks out of the hotbar and taking the product back. Bugs in those paths go unnoticed. The tests should drive each machine the way a player does: stand before it, switch it on, fill it from the hotbar, and collect the product into the hotbar.

Right now each extractor test places a machine, takes its `ObjectInventory`, calls `InsertFuel` (the pumpjack and water pump also call `InsertItem`) and calls `Interact(machine, "UCP/Switch")`. To check the product, the autominer, pumpjack, autodigger and water pump tests read `pOutputSlots[0].storedItem.objectAssetPath`. None of that goes through the player. It never checks that the switch can be reached and used from where a player stands, that the display opens, that Ctrl-clicking a hotbar stack moves it into the right input, or that the product can be taken out. The machines' own logic is covered, but the player's side of it is not.

I want the tests to use the same player-level helpers the other tests already use: `Teleport`, `Use`, `Open`, `CtrlClick`, `Hotbar`, `Give`, `InHotbar`, `OutputSlot` and `Input`. Two small private helpers will keep this short. One teleports the player to stand a few metres south of the spot, at body height, in front of the control panels. The other switches the machine on, opens it, and Ctrl-clicks each named hotbar stack in. It returns the inventory so the existing assertions can still read state. I'm keeping inventory reads for the asserts only, such as fuel remaining, barrels used up and `progress`. The actions themselves now go through the player. The final check becomes "Ctrl-click the output and count the product in the hotbar", which replaces the asset-path assert in the autominer, autodigger and water pump tests.

There are some edge cases. The away-from-ore autominer has no particular target, so I place it on the ground a few metres ahead of where the player aims (`Aiming.Ground(3f)`). That way it is in reach without a teleport. The autodigger test uses two machines, so after the first I press Escape to close its display before teleporting to the floor spot. The pumpjack needs two coal plus a barrel, and the water pump needs one coal plus a barrel. Both stacks have to be given and moved in. The shared barrel path becomes a constant.

The vacuum is the trickiest. Its storage units used to be at fixed coordinates. Now they sit relative to the vacuum's spot, one ahead and one to the side behind, so the standing position and the units stay consistent. The check for which unit is "ahead" and which is "behind" then compares against `at.z` rather than a literal. It must first run switched on with no fuel and show no pull on the unit ahead. After that I open it and Ctrl-click coal in, and then expect the pull. I am dropping the shortcut that teleported the unit onto `CheckOrigin`, so the suction has to carry it all the way. That means the wait grows from 30 to 300 frames. The durability-80 and unit-destroyed assertions stay as they are.

These tests now depend on the player actually reaching each panel from 3.5 m south. If a machine faces another way or has a bigger footprint, the stand spot may need a look. Teleporting before `Place` matters, since placement may be relative to or blocked by the player.

The tests should pin down these outcomes. The autominer yields two iron ore into the hotbar while taking one from both the patch and its neighbour. The away-from-ore autominer produces nothing. The pumpjack and water pump each use up their barrel, yield one oil or water, and then report their errors as before. The autodigger digs one sand on sandy ground but makes no progress on a floor. The vacuum pulls only once fuelled, and only the unit ahead, then stores the steel with its durability. Every test ends with `NoExceptions()`.